In the login screen test, the part that retries after a wrong password prints a debug line to the console and does not check that the reopened screen is free of leftover panels. The console output should go. The test should confirm that nothing is left over the screen before the second login attempt, so that a failure points at the right cause.

At present the test closes the wrong-password box with CLOSE_CODE_OK and reopens the screen through ScreensSetup.Open. It then taps the password field, types "secret", ticks the single CheckBox and taps login. A Console.WriteLine dumps clPassword.Text, GetTopMostSubPanel() and IsClosing. That line is a debug print, marked "DBG". It only adds noise, and it checks nothing.

I'm removing the print. Where it pointed, I'm adding a real assertion: right after reopening, clScreen.GetTopMostSubPanel() must be null. That catches the case where the message box stays attached as a sub-panel and swallows the taps meant for the password field. It fails at the right step, instead of later at Assert.True(clPlayer.LoggedIn), where the cause would be unclear. Checking IsClosing as well is possible. The sub-panel check is the condition that decides whether taps reach the controls, though, so that is the one I assert.